The combo bomb can crash or misbehave when fewer than four new blocks are waiting. It always aims at the fourth entry of the new-block list, but it only gives up when the list is empty. With one to three entries it should simply not fire, as it already does when the list is empty.

In the combo bomb coroutine, before checking whether m_nComboBomCount is above zero, I first set isFlyComboBoom on CGameManager to true. The code then bails out, clearing the flag and doing a yield break, only when ListNewBlockCount() returns 0. Right after that it reads ListNewBlock[3] without any further check. The comment next to that read even says the count check does not guarantee four entries. So a list of one, two or three blocks gets past the guard and goes out of range.

I want the guard to match the index the code actually reads. That means bailing out whenever the count is below 4, using the same early-exit path, which already resets isFlyComboBoom. I could instead clamp the index to the last entry, but that would change which block the bomb targets. Skipping keeps the current behaviour for the cases that already work. The comment also needs to say the check now guarantees four entries. A test should cover counts of 0 through 3, where the coroutine exits and isFlyComboBoom ends up false, and a count of 4, where the bomb proceeds to target ListNewBlock[3].